The header comment of the WorldEditTests class wraps unevenly: one line runs much longer than the others while the rest break early. I want it rewrapped to a consistent width, keeping the wording exactly the same, so it reads cleanly alongside the rest of the test file.

The comment at the top of WorldEditTests explains how the tests drive world editing. Tools come through the build menu's Resources category, BuildActionPanel.PerformAction, TryPipetteOverride and the press handlers. The cursor is placed as in BuildTests through CustomCursor.controllerCursorGridPos. The third line stretches past the others because the BuildActionPanel.PerformAction reference pushed it long. The following lines then break at inconsistent points. Nothing about the behaviour is wrong; this is purely about readability.

I will reflow only the lines from "build menu's Resources category" through "finds the terrain chunk or the entity there itself". I will keep every word and identifier unchanged, so the documented cross-references to BuildTests and CustomCursor stay accurate. The first two lines already fit, so I leave them alone. This is a comment-only edit and touches no test code, so no test behaviour changes and no new test is needed. The file should still compile exactly as before.